The launcher has three small gaps. When it runs from inside a game folder, it does not make sure a desktop shortcut exists. The "Stop download?" confirmation can act after the download has already ended. Controller state is not put back when the game process exits. Each of these leaves the user with a worse experience after install, sync or play.

At startup the MainForm constructor finds the game directory and the E11 path, then wires up FormClosing. It never checks for a desktop shortcut. Setup creates one, but setup does not run when the launcher lives inside a game folder, so those users get none. I will call EnsureDesktopShortcut right there. I will guard it with !snapshot so snapshot runs do not touch the desktop, and with IsGame(dir) so it only happens for a game-folder launch. EnsureDesktopShortcut probably needs to be idempotent, and that still needs a look.

CancelSync checks syncing before it shows the dialog. UpdateDialog.Ask is modal, though, and the sync can finish while the user reads it. I will re-check syncing after Ask returns so a late "Dừng tải" does not set cancelReq or say "Đang dừng…" on an idle form. In the process Exited handler, I will call Gamepads.Restore before the UI resets. Tests should confirm a finished install leaves syncing false and gameDir set.